The quest portrait's rise and fall is fixed in the scene setup: hard-coded hidden and shown positions, lengths, and tween fields on the manager. The manager should set these positions for the player's side, leaving the scene to supply only the two empty tweens and their hand-off.

Today QuestPortrait places questPicoka at a fixed hidden position and writes start and end values and a 2-second length into manager.picokaShow and picokaHide. The scene creates both tweens and hands them to the manager. That forces one pair of positions whatever side the player is on, and it overrides whatever the manager would set. I want the scene to add the two dfTweenVector3 components to the portrait and nothing more, and to leave picokaShow and picokaHide null. Kit.Fill probably fills manager fields on its own, so I clear them after it runs. The manager can then take the tweens from the portrait itself.

The one thing I keep in the scene is the chain. QuestPortrait fetches the portrait's tweens with GetComponents and has the first one's TweenCompleted play the second. This relies on the components coming back in the order they were added, so the up tween must be added first. While I am here, the fade tweens for the construction panel, sell dialog, announcement label and campaign map buttons get sensible start or end values too, and the announcement label gets a length. A test should check that finishing a quest makes the portrait rise, and that it then goes back down.